Several report subreports each keep their own private copy of a "null or DBNull hour or amount counts as zero" decimal conversion, and the copies differ slightly. All of them should share one conversion, so empty fields are handled the same way in every report.

In this subreport's per-row fetch handler, the private ToHours returns 0m for null or DBNull and otherwise calls Convert.ToDecimal. It reads BodyHours, RefinishHours and OtherHours this way and sums them into the row total. For example, 2.5, 1.0 and 0.5 give 4.0. The Statistical subreport and the WorkOrder supplement totals carry near-identical helpers named ToDecimalOrZero. The Statistical one tests only for DBNull.Value, not null. I will route all three files through the shared ConvertHelper.GetDecimal and delete the local copies. Keeping three private variants would let their checks keep drifting apart.

The WorkOrder doc comment should then say that null counts as zero through GetDecimal. I still need to check how GetDecimal handles non-numeric input compared with Convert.ToDecimal. Here any exception is swallowed by the empty catch, so a bad value would leave that row's fields unset. A test should show that a DBNull or null column contributes zero, and that the 2.5/1.0/0.5 row still totals 4.0.